The friends list loader in FriendsViewModel is named GetFriendsPhotos, yet it builds the list of friend users. The misleading name confuses anyone reading or calling it. It should be renamed to match what it does, with behaviour left unchanged.

Today FriendsViewModel.GetFriendsPhotos(int UserId) replaces FriendsViewModels with a fresh ObservableCollection through the setter, checks Connectivity.NetworkAccess, and fills the collection with row view models. Each row runs the same constructor, so each gets its own empty list and commands. Nothing in it is limited to photos, so the name misleads. I'll rename it to GetFriendUsers and keep the signature and body as they are. I'll also fix the constructor comment that refers to the method by name, so it doesn't point at a method that no longer exists.

The page that builds a new FriendsViewModel on each appearance awaits this method with App.UserIdentifier, so that call site has to change too. I still need to search the project for any other callers. This is a pure rename, so there is no new edge case. A test only needs to confirm that the page still loads the list through the new name and that it compiles.